The fake HTTP server in the test helpers looks up each request path in its canned answers twice, once to get the body and once to choose the status code. I want the result of one lookup to decide both the body and the status, so the two can't drift apart.

Today the handler records each request in Requests. It then calls Answers.TryGetValue for the response body, falling back to an empty string. After that it calls Answers.ContainsKey on the same path to choose between Status and 404. The two lookups should agree. But they are separate reads, and if Answers is ever changed while the listener is running, one request could get the canned text with a 404, or an empty body with Status. Even with no concurrency, the duplication is wasted work and a trap for whoever edits one branch and not the other.

I'll keep the TryGetValue result in a local bool and use it for both the body and the status. I prefer that to a pair of lookups, because one source of truth is the point. Behaviour for known and unknown paths stays the same: known paths return their text with Status, and unknown paths return an empty body with 404. A test should check both of those cases, and check that the request is still queued either way.